When the player dies on the tile they stand on, or is murdered, movement is only paused in the ordinary way. Death should halt movement decisively, so that no hop or queued step carries on after the kill and the death plays out cleanly where it happened.

In cDungeon_PlayerController, the death path stops mid-hop movement only when the lethal tile is m_CurrentTiles[0]. Murder stops it unconditionally and then clears m_QueuedDirections. Both call the movement behaviour's Pause() with no argument. That probably leaves the behaviour's ordinary pause semantics in place, where something could resume or finish the hop. I think the behaviour needs to know the pause comes from a death, so it can stop harder, perhaps by dropping the in-flight hop rather than holding it for a later resume.

I would rather pass a flag to Pause than add a separate method or handle it in Kill. That keeps both call sites symmetric and leaves other Pause callers on the default behaviour. Pause on cDungeon_PlayerBehaviourMovement therefore needs a bool overload or an optional parameter, and I still need to check what it does with that flag. The tile-equality guard stays as it is. A test should kill the player mid-hop and check that the player does not move afterwards, including after any resume. It should also check the same for Murder with queued directions.